The music and SFX toggle handlers in GameUI are more verbose than they need to be. They build a fresh opaque white Color by hand to restore a button's tint. They also pass `off == 1 ? true : false` to the audio manager's mute call. I want these small readability issues cleaned up, in step with similar tidying elsewhere, with no change in behaviour for players.

Right now each toggle handler loops over its button objects. When `off` is 0 it sets the tk2dBaseSprite color to `new Color(1f, 1f, 1f, 1f)`, and otherwise to a dark grey, `new Color(0.3f, 0.3f, 0.3f, 1f)`. It then calls `GFAudioManager.instance.MuteGroup` for MUSIC_GROUP or SFX_GROUP with `off == 1 ? true : false`. The ternary is redundant because the comparison is already a bool. The hand-built white is exactly what Unity's `Color.white` gives, so I'll use that.

I'm keeping the grey literal as it is, since no built-in constant matches 0.3 grey. Mute still means `off == 1`, so a value other than 0 or 1 behaves as before: grey tint and not muted. The comment about muting rather than setting volume still holds. The musicStatusChanged notification stays untouched. The same kind of cleanup is happening in other classes, such as Vector3.one and dropping unused locals. A quick manual check should confirm that toggling music and SFX still tints the buttons white or grey and mutes and unmutes the right group.